The Android views no longer compile against the shared enums. The EmptyViewState members have been renamed, so this view's switch refers to ContentIsVisible, LoadingVisible and FailedToLoadVisible, which no longer exist. The content, loading and failed-to-load states must keep showing the right elements once the build works again.

This view's setter switches on EmptyViewState with three cases. ContentIsVisible stops the loading animation and shows only the user info container. LoadingVisible plays the animation and hides the rest. FailedToLoadVisible shows the failed-to-load layout. Sibling views in the Android project are being moved to one shared set of member names: None, Loading, EmptyList and NoInternetConnection. The old names in this file therefore won't resolve. I map ContentIsVisible to None, LoadingVisible to Loading and FailedToLoadVisible to NoInternetConnection, and I keep each branch's visibility and animation calls exactly as they are.

I could add compatibility aliases to the enum instead. That would leave two names for each state, and the other views are already switching to the new names, so I don't do it. I still need to check how this switch handles EmptyList, which has no case of its own here. I also need to check that the view model now sets these new values. Manual checks should confirm that the loading animation stops on None, and that NoInternetConnection hides the user info and shows the failed-to-load layout.